The lookback window for fetching a symbol's data mixes clocks. The Saturday check uses local time, while the Sunday and Monday checks use UTC. Near midnight in non-UTC timezones, the wrong lookback gets picked, and the window may miss trading hours. All the day checks should use the same UTC day.

Inside the try block, `from` comes from a chained conditional. If `DateTime.UtcNow.DayOfWeek` is Sunday or Monday, it goes back 4 days. If `DateTime.Now.DayOfWeek` is Saturday, it goes back 2 days. Otherwise it goes back 1 day. `to` is `DateTime.UtcNow`. The Saturday branch reads local time, so the local and UTC days can differ near midnight. A machine east of UTC whose local clock has already reached Saturday, while UTC is still Friday, gets a 2-day lookback. A machine west of UTC whose local clock is still Friday, while UTC has reached Saturday, gets only 1 day. Neither matches the UTC-based window the other branches assume.

The fix is to read `DateTime.UtcNow` in the Saturday branch too, and to rewrite the comment, which currently documents the inconsistency. The 4-day and 2-day amounts stay as they are. A test should pin down that the chosen lookback depends only on the UTC weekday. That probably needs the clock to be injectable, which is worth checking before writing the test.